On the workout tab, choosing a body part in the body part filter does nothing. The exercise list keeps showing every exercise, so building a workout means scrolling the whole list. Picking a body part should list only that body part's exercises, and picking "All" should list everything again.

Right now WO_BodypartFilter_ComboBox has no SelectedIndexChanged handler, so selecting in it never touches WO_Exercise_ComboBox. That list gets filled only when the exercises are reloaded. The filter's items put "All" first, followed by the body parts in code order. So the selected index minus one is the body part code. For "All" the index is 0, and casting −1 to a byte gives 0xFF, which is gc_ex_all. I can rely on that wraparound and pass the value straight to Global.getExerciseList, which probably already handles gc_ex_all as "every exercise". That is better than a special branch for "All". I still need to confirm how getExerciseList treats deleted records.

The handler clears the exercise combo, adds the returned list, and selects the first entry. It selects through WO_Exercise_ComboBox_SetSelectedIndex rather than setting SelectedIndex directly, which matches the reload path now. The reason is that a filtered list can be empty, and setting index 0 on an empty combo throws, so the helper probably has to guard for that. The designer file also needs the event wired up. A test should check three things: choosing a body part lists only its exercises, choosing "All" restores the full list, and an empty body part does not crash.